The selection filter is missing pieces that the rest of the tool needs. A filter created from scratch has no condition tree until one is assigned. There is no way to ready a filter for another run, so values asked from the user or cached native filters carry over. Nothing tidies a filter's tree before it is saved. Export drops the title the caller passes. Hide and Show go through a different transaction helper than the one intended for these view actions. The filter should work for running, saving and exporting without callers patching up its state first.

Today `rootOperation` starts out null, so a filter made by hand has no tree at all. Code that walks the tree or attaches groups to the root has to check for null first. `Export` takes a `title` but hands `null` to `SelectionFilterApplication.SaveFilters`, so whatever title the caller gives is lost. Hide and Show in the apply path call `RevitExtensions2.RunTransaction`. I want them on `SafeRun`, which is probably the wrapper that copes with failures, or with being called while a transaction is already open. I still need to check what `SafeRun` does differently before I rely on that.

The designer and the operation code being built alongside this expect more from the filter. They need its categories as a property. They need a numeric tolerance derived from `Precision`. They need a way to reset run-time state and a way to normalise the tree before writing. I'm putting these on the filter itself, not in each caller, because the filter owns `RootOperation` and `Precision`. That also lets the designer, the dock pane and the save path share one definition.

For the fresh tree, I give `rootOperation` an empty And operation, matching what an empty filter already means: accept every element of its categories. The refresh step reassigns `RootOperation` to itself so the setter can rewire each operation's back-reference to this filter. I'm inferring that the setter does this and must confirm it. The step then walks `EnumerateOperations` to clear `RunTimeOperandValue` and `CachedRevitFilters`, so values are asked again and native filters are rebuilt. Normalisation covers a root that was set to null later by putting an And root back. It then numbers the tree depth-first, parents before children, starting at 1. The root gets parent 0, and each child records its parent's new id. Null `Children` become an empty array, and run-time values are dropped so they never reach the saved file. The designer's `RemoveGroup` and sibling checks treat `ParentId == 0` as the root, so the numbering has to keep that convention.

The tolerance is half a unit of the last kept decimal: 0.5 × 10^−Precision. A negative `Precision` is clamped to 0, giving 0.5, so a bad setting can't blow the tolerance up. The callers in the operation code that compare numbers still need a look to be sure they use this value as a strict "less than".

Tests should pin several things. A new filter has an And root. After normalising a nested tree, ids are 1..n in pre-order, each `ParentId` matches its parent, and no operation has null `Children` or a leftover operand value. Refresh clears both the operand values and the cached filters on every operation. The tolerance comes out as 0.5, 0.05 and 0.005 for precisions 0, 1 and 2, and as 0.5 for a negative precision. Export passes the title through to `SaveFilters`.